The settings view-model factory's branch for the shared badge-count view model does not return a proper T. The cached instance is meant to be cast, but it is not. The project should build, and every request should hand back the same single shared badge-count instance so screens show one badge count.

In this branch the code reads `_settingsBadgeCountViewModel ?? (_settingsBadgeCountViewModel = new SettingsBadgeCountViewModel(...)) as T`. Because `as` binds tighter than `??`, only the freshly assigned instance is cast to T. The left operand stays a SettingsBadgeCountViewModel. A generic T has no implicit conversion to or from that type, so the whole expression probably does not type-check as the method's return. Even if it did, the cached path would skip the cast.

The fix is to wrap the whole null-coalescing expression in parentheses and apply `as T` to its result. I keep the lazy caching and the constructor arguments exactly as they are, so the "share a badge count" intent stays. The other branches of the method may repeat the same `?? ... as T` pattern, so they still need a look. A test should request SettingsBadgeCountViewModel twice and check that both results are non-null and are the same instance.